Missions keep disappearing from rotation. A mission that is finished or declined never shows up in the inbox again, so the pool slowly drains. Accepting a mission while every tracked slot is full still removes it from the inbox, so it is simply lost. When a mission is handed out again, for example after a game reset, it carries its old phase progress. Finished and declined missions should return to the pool. Accepting with no free slot should leave the inbox unchanged. Re-offered missions should start from zero progress.

Right now, when a tracked mission reaches MissionState.FINISHED, its slot in trackedMissions is set to null and nothing else happens. Declining a mission clears its inbox slot and resets missionTimers, but neither path puts the mission back into validMissionIndices. Drawing a mission removes its index from that list, so the set of missions that can still be drawn only ever shrinks. To return a mission, I need its index in missionPool. The Mission instances don't appear to carry an index, so I match on phases[0].description with FindIndex. That assumes first-phase descriptions are unique across the pool, which I should still confirm. I add the index only if FindIndex finds a match. In the decline path I add it once, alongside the existing inbox clearing.

AcceptMission removes the mission from the inbox before it knows whether a tracked slot exists. I make it return early when System.Array.IndexOf(trackedMissions, null) finds no free slot, so the inbox stays as it was. Because pool missions are reused instances, the draw code only resets activeState to NEW and leaves curNum alone. I also reset every phase's curNum to 0 at the point where a mission is drawn. Tests should check two things. First, accepting with every slot full leaves the same mission at inbox index 0. Second, after DataManager.Reset and a respawn, the tracked missions and the mission at inbox index 0 show curNum of 0.